The tests of the started game check the building list's road eraser in two places. StartSceneTests has its own test that taps the eraser and waits for the road handle, and the build-menu test covers the list's items as well. Each item-to-handle check should live once, with the build menu's tests. StartSceneTests should keep only the island map and the ship builder's costs.

StartSceneTests has a Job 7 test, AnItemOfTheBuildingListBringsUpItsHandleWhenTapped. It opens the list with BuildingButtonView.onButtonClick, waits for UiView.BuildingList.isShown(), clicks roadDeletionItem.spawnTriggerHolders[0].trigger and waits only for UiView.RoadHandle.isShown(). The build-menu test already taps the residence's item. That test is being reworked to tap the eraser too, and to wait until the road handle's buildingMetaName is "dirt". That is a stricter check than the handle merely appearing. Keeping both would run the same tap twice and check it more weakly here.

So I am deleting the test from StartSceneTests and narrowing the class summary to the island map and the ship builder's costs. I am not trying to strengthen this copy instead, because the building list's behaviour belongs with the build menu's tests. The map test above it stays as it is. Once the test is gone, I still need to check whether the file's using directives for the list's views are still needed. The build-menu test has to pin down that tapping the eraser sets the road handle to "dirt" and that nothing in the log contains "Exception".